The enemy script tracks whether an enemy has been run over using a flag called `dead` that is true while the enemy is alive and false after the car hits it. The comments have to explain this backwards meaning, and it is easy to misread. Rename the flag so it means what it says, with no change to how enemies behave in play.

In `EnemyKill`, the boolean is set to true in `Start`. The `waitFew` coroutine re-enables `AIPath` after four seconds only while it is still true. `OnTriggerEnter` and `OnTriggerStay` run the kill only when a "Player" collider touches while the flag is true: they disable `AIPath`, play "death", show the blood object, start `waitActive` and `waitToExit`, and set the flag to false. So the flag really means "alive", and the name `dead` reads the opposite way. The comments already have to spell out that it "stays true until the car hits," which is a sign the name is wrong.

I could keep `dead`, flip its initial value, and negate every check. But that touches the logic in four places for no gain and risks a missed negation. Renaming to `alive` keeps every value and condition exactly as it is, so behaviour cannot change. The field is private and used only in this file, so nothing else needs updating. I'll adjust the comments to the new name. The order differs between the two trigger handlers (Stay clears the flag before `waitToExit`, Enter after), and I'll leave that alone. A test should confirm that an enemy hit by the player runs the death sequence once, and that `AIPath` stays disabled after the four-second wait when the hit came earlier.